The bisection implied-volatility estimator misses deep in-the-money options. For a call with price 0.363043, S 3.05, K 2.70, r 0.05 and tolerance 1E-4, it stops far below the true volatility of about 0.15. It should converge to the real volatility instead.

Today the loop narrows the [lowSigma, highSigma] bracket by alternating between two forms of the same linear interpolation, keyed on whether maxIteration is even. The two forms are algebraically equal, so the alternation does nothing. Deep in the money, the option price barely changes with volatility, so interpolation keeps landing next to one end. That end stays almost where it is, the other end creeps, and the loop stops before it gets near the answer (the test notes it stopped at 0.037). I'll keep interpolation on even passes, since it is fast when the price curve is well behaved, and make odd passes take the midpoint (lowSigma + highSigma) / 2. That guarantees the bracket at least halves every two passes. Dropping interpolation altogether would slow the usual case, and the equal-price branch is left as it is.

The CalculateModule estimator has the same flaw and gets the same fix. Its intrinsic-value floor is also changed to discount the forward-based value by e^(-rt). A test should check that both estimators return about 0.15, to 2 places, for the 0.363043 / 3.05 / 2.70 case: this one at 1E-4, the other at 1E-7.